The vehicle interaction script has leftover development markers in its comments, such as "<--- SLOT AJOUTÉ ICI" and "<--- CONNEXION ICI", that only noted where the photo mode link was wired in. They are noise now. The comments should read as plain documentation, the same way the other scripts are being tidied, with no change to behaviour.

In VehicleInteractionBehaviour, the photoModeManager field and the two places that assign photoModeManager.activeCamera carry trailing arrow comments. The assignments set vehicleCamera when the player enters the vehicle and playerCamera in SortirDuVehicule. The arrows marked the spot when the photo mode link was first added and no longer tell a reader anything. The Header "Liaison Mode Photo" already labels the field, and each assignment has its own explanatory line just above it. I'll remove only the trailing arrow text and keep those descriptive comments, so the intent stays documented. Other scripts get the same cleanup, with "NOUVEAU" markers dropped in MovementBehaviour and FirstPersonVehicleCamera, so the codebase stays consistent.

Only comments change. The serialized field keeps its name, type and header, so scene and prefab references in the Inspector are not affected, and the null checks and camera assignments stay as they are. No test is needed. A compile and a quick enter-and-exit check with photo mode is enough to confirm nothing moved.